Several screens, including the purchase and progress screens, pass their callbacks to Loom.QueueOnMainThread wrapped in an explicit System.Action cast. The cast is clutter. Callers should be able to hand over a plain anonymous delegate, so these main-thread hand-offs read cleanly and look the same across screens.

Right now ScreenPurchase casts each anonymous delegate to System.Action before queuing it on the main thread. That happens in two places: the timer's elapsed handler that stops the timer and checks IsPurchasing, and the path that calls SetScreenResult with the data bundle. ScreenProgress does the same in its timer handler. The cast was probably needed once because the compiler could not choose a delegate type for the argument. If QueueOnMainThread now takes a single zero-argument Action-compatible parameter, the conversion happens implicitly and the cast is redundant. I still need to check Loom's overloads. If two overloads both accept a parameterless delegate type, dropping the cast breaks compilation with an ambiguity error.

I am keeping the delegate() syntax rather than switching to lambdas so the bodies stay untouched and the change stays minimal. Behaviour should not change: the same bodies are queued in the same places. The other callers of QueueOnMainThread still need a look for the same cast. A test should confirm that the project builds, that the timer's elapsed callback still runs on the main thread and stops the timer, and that SetScreenResult is still reached.